In the material master search view, the vanstock-available marker and the Remote Search button still use the old icon names, Checkmark and Globe. The rest of the UI is moving to a unified icon set, so these two icons should match the equivalents used elsewhere and keep rendering.

The material master search view shows an icon per row when VanstockAvailable is true, currently IconType.Checkmark. The Remote Search button, bound to onRemoteSearch, carries IconType.Globe. Other views are being moved to one consistent set of IconType names: CircleOK, Trash, More, Download, CloseCircle, List. The "available" marker here should use the same symbol the notification view uses for approval, which is CircleOK. Remote Search opens an external lookup, so LinkExternal expresses it better than a globe. I'm keeping the Condition binding and the click handler as they are. Only the icon choice changes.

It's probably not worth keeping the old names around as aliases, because the other views are switching outright. I still need to check that CircleOK and LinkExternal exist in the IconType enum, and search for any other uses of Checkmark or Globe. A build, or a render check of the view, should confirm that both icons resolve and that the vanstock icon still appears only for rows that are in stock.